GetCheckPoint gives wrong results when both ends of a segment lie outside the polygon but the segment crosses the boundary more than twice, or touches a vertex so that a crossing is reported twice. Today it sorts only the first two intersection points and returns them as the "inside" piece, even if that span actually runs outside the polygon. For concave polygons this yields a piece that is not inside at all. It should return a span that genuinely lies inside, ordered from firstPoint, or null if there is none.

In the branch where neither end point is inside, GetCheckPoint asks Geo2D.IsIntersect2D for the crossings and passes them to ArrangePoints. That helper compares only the distances to pts[0] and pts[1] and swaps them if needed. Any further crossings are left unsorted, and duplicates stay in place, so for a concave polygon or a segment through a vertex the result can be two identical points, or two points whose span lies outside.

I plan to make ArrangePoints sort every crossing by distance from pt. After sorting, neighbouring points that are equal within M.EPSILON2 get merged, because a vertex hit reported by two edges would otherwise produce a zero-length span. Building a List, sorting with a comparison and writing back through the ref parameter is the simplest way to do that. GetCheckPoint then walks neighbouring pairs and uses IsWithin2DByAngle to test each pair's midpoint until one lies inside. The first pair whose midpoint is inside becomes the result. If no pair qualifies, which includes the case where deduplication leaves a single point, ret is set to null, so callers already handling null keep working. I return only the first inside span, not all of them, because the method's contract is a two-point array. The doc comments on both methods need updating to describe this.

I still need to check whether ArrangePoints has other callers, probably the single-end-inside branches, and whether they relied on the array length staying unchanged. Tests should cover a convex polygon crossed twice (same result as before) and a U-shaped polygon crossed four times where the first pair is inside. They should also cover a segment whose first gap runs outside, a tangent touch at a vertex that now returns null, and a crossing through a vertex that must not come back as a degenerate pair.